The state summary that the host prints about the running game gives the screen, mode, chapter, level, lives, stars, deaths, timer, player position and whether the player is playing. It leaves out where the camera is. When a test about camera behaviour fails, that is the one fact needed to see why, so it should be in the summary too.

The summary is built in a static method of Host with one string.Format call. It reads GameManager, the UI script, LivesManagerScript and SpeedPlayer, and already writes the player position as an x/y pair with two decimals. New level tests check camera behaviour, such as the camera-lock zone holding the camera height through a jump and lockY being set after a broken tile drops the player. When one of those fails, the summary says nothing about the camera. I'll add camera=(x, y) at the end, in the same {:F2} style as the player pair and with the same Invariant culture, taken from Camera.main.transform.position.

Putting it last means every existing field keeps its place and index, so anything that reads the earlier fields still works. The format now uses placeholders up to {12}, so the argument list must grow by exactly two values in that order. Camera.main could be null in a scene with no MainCamera-tagged camera. This method already assumes its singletons exist, so I accept the same assumption here, though that is probably worth a check. A test should confirm that the summary ends with the camera pair and that the y value matches Camera.main's position.